The subscription code in the Ending screen's OnEnable and OnDisable is noisy. Every touch and flick handler is wrapped in an explicit System.EventHandler<...> construction with its event-args type spelled out. This makes the ten lines hard to scan and easy to get wrong when a handler or event type changes. I'd like these subscriptions written in the plain, idiomatic C# form, matching a general tidy-up of redundant code elsewhere in the project. Runtime behaviour must stay exactly the same: handlers attach on enable and detach on disable.

Right now OnEnable subscribes OnSwipe, OnTouchStart and OnTouchEnd to TouchManager.Instance's Drag, TouchStart and TouchEnd events, and OnFlickStart and OnFlickComplete to FlickStart and FlickComplete. Each one goes through an explicit new System.EventHandler<T>(...) with CustomInputEventArgs or FlickEventArgs. OnDisable mirrors this with -= inside a null check on TouchManager.Instance, which covers the manager already being destroyed while the app shuts down. The explicit wrapping does nothing the compiler doesn't already do. Method group conversion builds the same delegate from the event's declared type.

I'll switch both blocks to method group syntax, for example TouchManager.Instance.Drag += OnSwipe. The real concern is unsubscription. Removal works by delegate equality: same target, same method, same delegate type. It never depended on the two delegates being the same instance, so -= OnSwipe removes the handler exactly as before. Caching the delegates in fields would be an alternative, but it adds state and doesn't improve correctness here. Lambdas would break removal, so I avoid them. The null guard in OnDisable stays unchanged.

An edge case is whether every handler's signature still converts implicitly. That holds as long as each event is declared as EventHandler<T> with the matching args type. It's probably true, since the current code compiles with those exact types, but it's worth a glance. This belongs with similar cleanups, such as the redundant cast in the aspect ratio calculation and the needless S.ToString() in GameMain. A test should enable and disable the Ending component and confirm that touch and flick events fire the handlers once while enabled and not after disabling, with no double subscription.